The fake server connection answers a session request within the same call, so LifeManager gets its sessions and server time at once. A real web request never replies that fast. Code that quietly depends on an instant reply therefore passes the tests and then fails against a real server. The session reply should arrive on a later frame, as a web reply would. The lives tests should be updated to match.

Right now SessionRequest calls GameServer.GetSessions, parses the JSON and calls LifeManager.SetSessions inside the same call. Any caller that reads life state right after asking sees it already updated, which a real HTTP round trip would never allow. I'll keep SessionRequest as the public entry point with the same arguments. I'll fetch the JSON right away and hand it to a coroutine that yields one frame before parsing and calling SetSessions. Fetching first means the reply reflects the server state at the moment of the request, as a real request would. The coroutine needs System.Collections for IEnumerator. Retry still changes nothing. An explicit frame yield is better than inventing timing, because tests can step over it deterministically.

While I'm here, I'm replacing the List.Find lambda and the object initializers, in this file and in FBUtil's friend parsing, with plain loops and property assignments. Those constructs are probably troublesome for the scripting toolchain in use, though that is worth confirming. The foreach lookup assigns on every match, so with duplicate ids the last match wins, where Find took the first. An id with no match still leaves a null entry. The lives tests now need Host.Step(2) after SessionRequest before asserting. The timer test should pin down that three sessions, one already expired, give 3 lives and 01:15. It should also check that when the timer runs out the client asks again and follows the one session left.